Opening a shared trip whose order has no Air section crashes the screen instead of being ignored. A personal order with no Air section is already skipped safely. Shared trips should behave the same way so that a trip without flight data does not break the view.

In the shared-trip loading path, the code fetches the trip with _sharedTripManager.Get(key) and only bails out when sharedTrip or its Order is null. It then sets IsSharedTripMuted, OrderId and OrderStatus, and dereferences sharedTrip.Order.Air for AirItineraryBest and GetActiveFlight(). So an order that exists but lacks Air throws a null reference partway through. A comment there even notes that, unlike personal orders, no Air check happens. The simplest fix is to widen the existing guard to sharedTrip?.Order?.Air == null. That keeps one early return, matches the personal-order behaviour, and avoids setting the mute flag, order id and status for a trip we then refuse to show.

A null check around just the two Air lines would leave half-populated state, so I prefer the single guard. The stale comment needs rewording to match. A test should load a shared trip with an Order but a null Air and confirm that nothing throws and that AirItinerary, OrderId and the other properties keep their earlier values. A second test should check that a trip with Air still fills in all of them.